On Mono, when a waiter picks the same item from the item list twice in a row on the bill screen, the second pick is not registered. The combo's text is cleared after each entry, but its selection stays the same. Picking the same item again should add it again, so repeated orders are not silently lost.

After an item is entered on the bill, each of the entry paths clears cmbItem.Text along with txtQty, txtRate and txtAmount. On Mono, clearing the text leaves SelectedIndex where it was. Choosing the same entry again therefore does not change the index, and the code that reacts to a selection change probably never fires, so the item is not filled in. My fix is to reset cmbItem.SelectedIndex to -1 next to each of the three places that clear the text. Then any later pick, including the same one, is a real change. Setting only the text is not enough on Mono, and I will not work around it in the handler with a flag. The reset has to go into all three clearing sites, or one path will still drop the repeat.

In the merging test, I add "Bill Coffee" twice with quantity 1 before the existing loop. That pins down that the repeated pick registers and that merging folds it in. The expected row becomes "Bill Coffee 4 60 60". It is listed first, ahead of "Bill Tea 2 20.00 20". No messages should appear.